When a pin change on the BJ245 device fails partway, for example because the USB write throws, the device is left open. Only the mutex is released. The device should always be closed after a set or toggle attempt, whether it succeeds or fails, so later Read or Write calls reopen it cleanly.

Both pin-changing methods take the mutex, change the `pins` byte, call `USB.Write` with `ENABLE_MASK` OR'd in, and then call `USB.Close()`. That close sits at the end of the try body, so it only runs when every step succeeds. The finally block just calls `mutex.ReleaseMutex()`. If `USB.Write` or anything before it throws, the handle stays open. The next Read or Write then probably trips over a device it expects to reopen.

The fix is to move `USB.Close()` into the finally in both methods, ahead of `ReleaseMutex`. That way the close still happens while the lock is held and no other thread can reopen the device in between. I'll extend the comment to say it is also closed after a failed change. One thing to check: if Close itself throws, the mutex would not be released. It is worth looking at what Close does on an already-failed handle. A test should make Write throw and then assert that Close was called and the mutex is free.